The reminder-date escalation no longer builds against the current `Split` helper. Its call still passes three separate selector lambdas, while the sibling escalation managers now pass a single selector. It must compile again and still collect type ids, object ids and the notification targets for overdue reminders.

The reminder escalation reads rows of TypeID, ObjectID, ReminderDate and NotifyResponsible, and keeps those whose ReminderDate is before DateTime.UtcNow. It then calls `Split` with three lambdas: one for the type id, one for the object id, and one that gives an ObjectDescriptor when NotifyResponsible is set and null otherwise. The other escalation managers are moving to one lambda that returns a tuple, so `Split` probably now takes a single tuple-returning selector. This call site has to follow the same form, or it will not compile.

I am keeping the three values in the same order and the same conditional, so the descriptor is still null when NotifyResponsible is false. One thing still needs a look: whether the tuple form of `Split` handles null elements the way the old overload did, since the reactivation and event code after the call depends on that list. A test should cover a mix of notify and non-notify rows past their reminder date. It should confirm that the type and object id collections still line up with each other, and that only notify rows yield descriptors.